Several scene-building classes (SceneMatch, SceneChooseMode, SceneChooseLevel, SceneShop, SceneMain, SceneTeamManage and probably others) each carry their own private helper that creates a named child object under a parent and returns a component on it. The copies have drifted. Some accept a Transform parent and others a Component. Only some handle a request for a plain Transform. One is not even generic. Fixing or extending this behaviour means touching every copy. There should be one shared way to do this that works the same in every scene, whatever kind of parent and component is asked for.

Right now SceneMatch has a private static Child<T>(Transform parent, string name). It makes a new GameObject with the given name and sets its transform's parent. If T is Transform it returns child.transform, cast through Component. Otherwise it returns AddComponent<T>(). SceneMatch uses it to build the card_user and card_com UICards under widgetGameOver, the EventUser/EventCom and Quarter/User/Com holder transforms passed to Parent, and the five Player objects per team in the team builder.

The trouble is that this helper is copied, and the copies disagree. SceneChooseMode's copy matches SceneMatch's, including the Transform special case. SceneChooseLevel's copy takes a Transform but always calls AddComponent. The SceneShop and SceneMain copies take a Component parent and use parent.transform, but they also always call AddComponent. SceneTeamManage has a non-generic Child that returns a Transform. Any caller that asks one of the AddComponent-only copies for a Transform would fail, because a GameObject already has a Transform and cannot take a second. Whether a call works depends on which file it sits in.

My plan is one shared Scenes.Child<T>, next to Scenes.Root, which every scene builder already calls. Each private copy goes away and its callers switch to the qualified name. Another way would be to keep the per-file helpers and bring them into line, but that leaves six places to keep in step, which is how the drift happened. A shared base class is also out, because these are static classes. Scenes is the natural home.

The shared helper has to cover the union of what callers need. SceneShop and SceneMain pass Component parents such as ui.widgetCoin, ui.dialog and even ui itself. SceneMatch and others pass Transforms. Since Transform is a Component, taking a Component parent and reparenting under parent.transform covers both. It also has to keep the T == Transform branch, because SceneMatch, SceneChooseMode and now SceneTeamManage ask for Child<Transform>. SceneMain asks for Child<UIWidget>, which goes down the AddComponent path. I still need to check that Scenes.Child really has this signature and the Transform branch before relying on it. I also need to check that SceneMain's Children<T>, which now delegates to Scenes.Child, still compiles with its Component parent.

In SceneMatch the change is mechanical. Every bare Child< becomes Scenes.Child< and the private method is deleted. Parent and the team builder keep their current arguments, so the names and nesting of the created objects should not change. I need to search the rest of the project for leftover unqualified Child calls. Any file that still has its own private Child would otherwise keep working quietly and hide the duplication, and a missed call site would simply fail to build.

A test should pin down the shared helper's contract. Asking for Transform returns the new object's own transform and adds no component. Asking for a component type like UICard adds exactly one component of that type. In both cases the child has the requested name and its parent is the given parent's transform, whether that parent was passed as a Transform or as some other Component. After that, building the match scene should still produce five named Player children per team, and EventUser, EventCom, Quarter, User and Com as plain transforms under their widgets.